The license date serializer still calls cipher helpers under unclear names that the shared cipher helper class no longer offers, so the project does not build. Stored dates, such as a demo's expiry in a certificate, must encrypt and decrypt again with the password.

Right now the serializer writes the date into a memory stream and enciphers its bytes with CipherUtil.gd, using a key from CipherUtil.cw of the password in [as]. On reading, it decodes the base64 and calls cw with both the data and the key. The CipherUtil class now provides only Transform overloads. Transform(String) returns the SHA-256 key bytes, and Transform(Byte(), Byte()) is an XOR with a hashed key stream, so it is its own inverse. That means one call can replace both gd and cw on the data, and Transform([as]) replaces cw for the key. I am only changing the calls and leaving the stream handling, the binder and the base64 path alone.

Overload resolution needs care. [as] is probably a String, so Transform([as]) has to pick the String overload that returns Byte() and not the Byte() overload that returns text. A test should check that a date encrypted with a password decrypts to the same date. It should also check that text which is not valid base64 still throws FormatException, as the comment says.